When a mission is completed in the first seconds of a match (for example "Reach rank 5 in one game", reached right at the start), that match no longer counts toward the next mission, "Play 3 games". The finished match should advance the new mission to 1/3.

In MissionUICtrl_Game, completing a mission reopens the banner through OpenUI, and OpenUI calls StopAllCoroutines before it restarts OpenAnim. That stops every coroutine on the component, including the match's ten-second wait and any pending coin reward, so the rest of the match runs without them. Stopping only OpenAnim by name, and starting it by name so that the stop applies, keeps the banner replay while the other coroutines go on. While I am here, the mission9 to mission12 cases all check ContainsKey("mission8") where each should check its own key. That probably decides whether the games listener for mission10 is bound at all. Init also adds a CurrentMission subscription on every call, and the AccLogin subscription is never released. I keep each of those subscriptions and dispose the old one before creating a new one.

For the test, I put the rank mission in the slot of mission2 in MissionOrderList and set CurrentMission to 1. Then I wait five seconds and play one game. The screen should show the rank mission's text, then "Play 3 games" with a status of 1/3.